On the 2015-year self-employed income form, the Losses section has two problems. The S. 392 capital allowances label has no text, so the user sees an empty box. The "Losses" heading does not appear on its panel. The form should explain the claim for the 2015 year and its deadline, and show the heading.

In this designer code, label244 gets its name, size (445×43) and TabIndex 197 but never a Text. It renders blank where the S. 392 unused-capital-allowances explanation belongs. label238 is fully configured, with bold Arial 9.75 and the text "Losses", but it is never added to panelControl14's Controls, so it never appears. The sibling forms for other years set label244.Text with year-specific wording, so I follow that pattern. For this form that means trade year 2015 and a claim deadline of 31/12/2017, keeping the same two-year gap the other forms use.

I keep the fix inside the designer setup and don't compute the years at runtime. Each year's form already hardcodes its own dates. Whether the label244 text fits within 445×43 at its font still needs checking on screen. A test should check both label texts and that panelControl14 contains label238.